In the futures insurance order tab, the label next to the price shows which way the price must compare to the contract's bound. The existing price-bound test never checks it, so a stale or reversed symbol would go unnoticed. Buy contracts with a limit should show "≤" and sell contracts with a floor "≥".

The test already picks the buy contract (50011, row 6, limit 3500, tick 0.2) with the confirm dialog answered Cancel. It orders at 3499.9 and then 3500.2 and checks what the dialogs report. It then clears Ui.Shown, picks the sell contract (50041, row 5, floor 75100, tick 10) and does the same around 75100. That covers how the bound is enforced. It never looks at labPriceCmpDir, the label that tells the user which side of the bound is allowed. That label probably updates on pick, but nothing holds it in place.

I will assert the label text right after each Pick, before any price is typed. That way it reflects only the selection, not later edits. I will reuse this scenario instead of writing a new test, because the buy-then-sell order also proves the symbol flips from "≤" to "≥" rather than staying stale. The assertions compare the exact characters, and the control is read through tab.Get<OLabel>, the same lookup the test uses for other controls.